Restarting the critical fire power search while a previous run is still going misbehaves: once the cancelled older run ends, it goes on to its finishing work as if it were the current run, which can disturb the newer search. Only the latest run should finish up.

Right now each restart stores a fresh CancellationTokenSource in _findingCriticalHeatPowerToken, and the older run cancels itself through the token it holds. After the await, whether it ended through the TaskCanceledException path or normally, execution leaves the finally block and falls through to the finishing section. That section is reached by every run, stale or not, and probably touches shared state the newer run relies on. I keep the token this run created in a local and, after the finally block, compare it by reference with the field. If the field has been replaced, a newer run owns it, so I return early. A boolean flag would be racier than checking the token itself.

I also drop ConfigureAwait(false). The code after the await then probably resumes on the caller's context. That matters for the finishing code and for reading the field consistently. A test should start a run, restart before it ends, and check that only the second run performs the finishing work.